When a configuration database written by an earlier installer is opened, and its Products table has neither an InstallationPath nor a ComponentsRequiredProductName column, only one of the two columns gets added. The upgrade then fails when a product is stored, or the installation path is lost. Upgrading from an older installer has to work whatever columns the old database lacks. The wanted outcome is that both missing columns are added, a product can be stored, and its installation path reads back from GetAvailableProducts. A test that starts from such an old database should cover this.

In the ConfigurationDb code that upgrades the Products table, the InstallationPath branch checks CheckIfColumnExists("Products", "InstallationPath"). When the column is missing, it only sets sqliteCommand.CommandText to the ALTER TABLE statement. It never runs it there. The ComponentsRequiredProductName branch comes right after and probably sets CommandText on the same command before running it. If both columns are missing, the first ALTER is overwritten before it runs, and only the second column is added. If only InstallationPath is missing, whether it gets added depends on how the shared command is used later, and that still needs a look. Either way, the missing InstallationPath column explains why a database from an earlier installer without both columns breaks.

I would rather not put an ExecuteNonQuery on the shared sqliteCommand inside the branch. Its CommandText is reused for other statements, so it stays easy to get the order wrong. Instead, the InstallationPath branch builds its own SQLiteCommand with the ALTER statement on _connection, runs it right away, and disposes it with a using block. That keeps the branch self-contained, and the ComponentsRequiredProductName branch can go on using the shared command unchanged. The fix sits entirely in that branch. The two checks stay as they are, so a database that already has both columns is untouched. One that lacks only one column gets exactly that column.

For the test, I need a database shaped like the old one. I create a Configuration.db in a separate folder under the test folder, using SQLiteConnection and SQLiteCommand directly. The Products table gets all the earlier columns except InstallationPath and ComponentsRequiredProductName. The test file therefore needs a using for System.Data.SQLite. I then open that file with a ConfigurationDb and call AddProductInfoToDb. The product setup currently lives inline in AddProduct, and the new test needs the same product. So I move it into a static Product() helper that both places use.

The test has to prove that both columns now exist and that InstallationPath is actually stored. Asserting only that AddProductInfoToDb does not throw is not enough. The strongest check is that GetAvailableProducts returns exactly one product and that its InstallationPath equals "/opt/JaldeMex/MachineExpert". The earlier code would never have added that column at all, so this fails before the fix and passes after it.